In the speed boat waypoint script, the field that stores the current waypoint's position is named as if it held a rotation, and it is filled by copying the three components one by one. This misleads anyone reading the movement code. The field should be named for what it holds and be assigned plainly, with the boat's movement unchanged.

In walk(), the private Vector3 targetRotation is set to a new Vector3 built from targetWayPoint.position.x, y and z. That is just the waypoint's position, so the name points the reader the wrong way. Right after that, the forward direction is turned toward the waypoint with Vector3.RotateTowards, which makes it easy to think targetRotation feeds the turning. I'll rename the field to targetPosition and assign targetWayPoint.position directly. Vector3 is a value type, so this is still a copy and nothing changes in behaviour. The nearby SubTimer rename of hoursToAdd2 to nextDueTime is the same kind of cleanup.

The field is private, so any other uses must be in this class. I still need to search the rest of the file for targetRotation and rename every reference, or it won't compile. A test only needs to confirm that the boat still follows its waypoints as before.